The protected helper that locates a named section in an XML document is misspelled "GetEnrtyPointElement". Every processor calls it under that name, so the typo spreads and makes the code harder to search and read. Rename it to the correct spelling everywhere it is used. In the same pass, clean up a few misleading local names near those calls. Behaviour must not change.

The base helper returns the first descendant-or-self element with the given name under document.Root, or null when there is none. Every processor uses it as its entry point: dialog menus, click events, interactions, enter events, exits, quests, treasures, credits and more. The only problem is the misspelled name. Because it is protected, renaming it breaks every derived call site until each one is updated. So the declaration and all its callers have to change together. I will probably search the whole solution for the old spelling rather than rely only on the files I already know about. Keeping an alias with the old name would only keep the typo alive, since nothing outside the processor hierarchy should be calling it.

While I'm in these methods I'll also fix local names that mislead. In GetMenu, "menNodes" holds groups keyed by Text, so "menuGroups" says what it is, and the stray "@group" verbatim prefix isn't needed. In TriggerEnterEvents the variable is called clickEvents but holds enter events, so I'll rename it. None of this changes logic. Menu ordering, first-passing-item selection and the empty-versus-null results stay as they are, and so do the null returns for missing sections. Existing tests should pass unchanged. A compile of the whole solution is the real check that no caller still uses the old name.